When the VAT report's help spreadsheet cannot be opened, the error escapes the click handler rather than being reported to the user. A missing file or a missing .xls association is one way this happens. The failure should appear in the application's usual error box, so the user knows what went wrong and the app keeps running.

The handler calls Process.Start with AppDomain.CurrentDomain.BaseDirectory plus the relative path to the correspondence-table .xls. Whatever program is associated with .xls opens it. If the file is absent or no association exists, Process.Start throws. The catch block then just does "throw ex", so the exception leaves the handler with its stack trace reset. Nothing shows it to the user, and what happens next depends on handling further up, which still needs a look.

I will replace the rethrow with Common.ShowSystemErrorMesssgeBoxMibeto(ex). That is the same error box the sibling handlers in this namespace and in the SmallVAT and GeneralReport controls are being moved to, so the user experience stays consistent. Changing "throw ex" to a bare "throw" would keep the stack trace, but the exception would still go unreported. I also need to update the comment above the call so it no longer says the exception leaves the handler. A test should rename the spreadsheet away and check that clicking shows the error box and does not propagate the exception.